Custom mould data sent to the CVe device can be wrong or overflow today. The width checks count only '!' as a 3-character escape, though 'Q' and 'q' are escaped the same way. After a '!' they also skip the next two characters, so long fields pass. Escaped data is never checked against the room left before the checksum. The Mold ID box allows far too much, and all three name boxes trim one character too many for each one counted past the limit. A failed custom-info step also leaves the serial port open. Oversized data should be refused with a clear message, and text boxes cut to exactly what fits.

Right now the byte-count routine used by DoesActualNumberOfBytesOverflow walks the field and adds 3 to numBytes only for char 33 ('!'). It then advances totalBytesRead by a further 2, as though the source buffer already held the escape sequence. That buffer holds the raw field, so the two characters after a '!' are never counted. 'Q' (81) and 'q' (113) each count as 1, even though the device sends them as 3-character escapes. A part name like "Quality Cap" padded to 20, or a customer "Hi! Moulds" padded to 30, slips past a check it should fail. I'll treat all three characters as 3-unit escapes and drop the extra index jump, so each character is counted once. I'll update the comment above the checks to match.

In ConstructCustomDataBuffer, extraCtr tracks the position in the escaped output and grows faster than idxCnt whenever a character is escaped. Nothing stops it from passing 127 - 8, which is the number of data slots before the checksum slots. At best it writes over checksum space. At worst it runs off the buffer. I'll bound the loop on extraCtr <= 127 - 8. After the loop, I'll fail with "Escaped data size exceeds 119 bytes maximum" if extraCtr went past that. I prefer this to silently truncating the escaped data, because the device would store something the user never typed. Bounding the loop also keeps a large input from throwing before the check can report it.

In the update state machine, the catch around the custom-information step sets m_strErrorString and returns UNSUCCESSFUL, but it leaves CVeOnDemandSerialPort open. The next attempt then probably fails to open the port. I'll close the port there if IsOpen is true, the same way a clean exit would.

The text-changed handlers for Mold ID, Part Name and Customer sum units per character. Each time bytesAssigned is over the limit inside the loop, they take one character off the end of the current Text. A text two characters over therefore loses more than it should. Each assignment to Text also raises the handler again. The Mold ID handler uses 19, the same limit as Part Name, which does not fit a 10-unit field. I'll cut once to strText.Substring(0, i), the characters before the one that overflowed, and then break. Mold ID changes to > 9, Part Name stays at > 19 and Customer at > 29. Setting Text still re-raises the event, but the shortened text now fits, so the second pass changes nothing.

The tests should pin these points down. DoesActualNumberOfBytesOverflow should return true for "Quality Cap" padded to 20 and for "Hi! Moulds" padded to 30. ConstructCustomDataBuffer should accept a plain part name and refuse one containing a Q. Setting tbMoldID to "T4711QQ" should leave "T4711Q", because 5 + 3 = 8 fits and the second Q brings it to 11. A check that the port is closed after a custom-info exception would be worth adding if the serial setup can be faked.